On the report screen, typing something non-numeric into the minimum or maximum value box makes the filter routine throw a FormatException and break the report. Invalid text there should just be ignored and not count as a filter. Separately, the special slab combo's selection reset should only run when the slab list actually gets bound.

The filter-building method reads m_txtMinValue and m_txtMaxValue with Convert.ToInt32 whenever the text is non-empty. The method has no catch, so any non-integer entry such as "abc" or "1.5" throws FormatException out of it. I want invalid text treated as though the box were empty. That means bFilterApplied stays false for that box and f_nMinValue or f_nMaxValue is left as it was. I'm using int.TryParse with one shared nValue local rather than wrapping the conversions in try/catch. It keeps both checks short, avoids control flow driven by exceptions, and each value is assigned only after a successful parse. The existing non-empty check can stay ahead of TryParse; it is redundant but harmless. Whitespace and numbers outside the int range now fall through silently too.

In the slab combo setup, SelectedIndex = 0 currently runs outside the block that binds f_dtSlabs. Moving it inside ties the reset to the binding. Tests should check that non-numeric min or max text leaves bFilterApplied untouched and throws nothing, and that valid integers still apply the filter.